The tokenizing helpers in ComparisonTables carry their own private definitions of which bytes count as PDF whitespace and which count as delimiters. These definitions duplicate knowledge that the object reader already owns. If the two ever drift apart, the comparison tables will split or join tokens differently from the real parser, and comparisons will quietly disagree with how documents are actually read. There should be one definition of these character classes, used consistently by both the parser and the comparison code. The tokenizing behaviour should otherwise stay as it is.

ComparisonTables defines two private predicates. IsSpace accepts bytes 32, 10, 13, 9, 12 and 0. IsDelimiter accepts the ten PDF delimiter characters ( ) < > [ ] { } / and %. They are used in four places. SkipSpace skips whitespace and comments. SkipValue finds where a name or bare word ends. The tokenizer uses IsDelimiter to decide whether a token starts a keyword. The two-letter keyword search checks that a match has whitespace or a buffer edge on both sides. This is character-class knowledge that the object reader also needs, so keeping a second copy here is the real problem.

I'll drop both private helpers and call ObjectReader.IsWhiteSpace and ObjectReader.IsDelimiter at every use site. I'm not moving the private versions into a shared helper, because the reader's classification is the one that defines how PDF bytes are parsed, and the comparison code should follow it. The thing I still need to check is that the reader's methods are accessible from this internal class and accept a byte. I also need to confirm they match the old sets exactly, with NUL and form feed counted as whitespace and % counted as a delimiter. Any difference would change token boundaries in SkipValue and whether a two-letter keyword match is accepted.

No other logic changes. The comment handling in SkipSpace, the sign, digit and period checks for numbers, and the true/false/null classification all stay the same. Tests should pin down a few behaviours. Tokens separated by NUL or form feed should still split. A name followed directly by % or ( should still stop at the delimiter. A two-letter keyword at the very start or end of the buffer should still match. A keyword embedded inside a longer word should not match.